The EltaDex config sync code has some clutter that makes it harder to read. Exception messages call ToString() on a value that is already a string. LINQ chains carry identity Select(ma => ma) steps that do nothing. The method that fetches configuration from the EltaDex service uses misleading local names: userPw holds the user name, not a password, and there is an unused urlProvider variable. The goal is cleaner, more honest code with exactly the same behaviour, matching similar tidy-ups in the sibling workflow activities.

Right now the catch around the CRM connection builds its InvalidPluginExecutionException message from e.Message.ToString(). Message is already a string, so the call adds nothing. Two LINQ expressions contain Select(ma => ma). One turns _customerAccConfig.paymentMethods into a List<string>, where ToList() alone does the same thing. The other looks up the option value to delete in UpdateOptionSet, where Where(...).First() gives the same element. In the method that calls the service, configApp.User goes into a variable named userPw, configApp.Password into userPass, and configApp.Provider into urlProvider, which is then never read. Those names invite someone to pass the wrong argument into CallRestMethod later.

I'm keeping this a pure cleanup and not restructuring anything. I drop the redundant ToString() calls and the identity Selects. I rename the credentials to user and password, and I delete urlProvider. Reading configApp.Provider has no side effect here, so removing it changes nothing. I leave the First() lookup as it is. It still throws if no option matches the label, and changing that would be a behaviour change beyond this task. CallRestMethod still gets its arguments in the same order: the URL, then the user, then the password.

Related files get the same treatment, including the same ToString() removal in their connection-error messages and clearer local names. That keeps the activities consistent. A test should confirm that the exception text stays byte-identical, that payment methods still sync into _paymentMethodOS, and that the REST call still gets the user first and the password second.